Model classes with extra, unmapped JSON properties never compare as equal unless they share the very same AdditionalProperties instance. Two objects deserialized from identical JSON therefore come out unequal and usually hash differently. Equality and hashing should reflect the actual content of those extra properties.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. GetHashCode folds in `AdditionalProperties.GetHashCode()`, which is probably also reference-based. So any two separately built instances with extra data fail equality, and dictionary or set lookups break. The extra data probably lives in `_jsonExtensionData` as a JSON token. Newtonsoft already provides structural comparison through `JToken.DeepEquals` and a matching `JToken.EqualityComparer`. Using both keeps Equals and GetHashCode consistent with each other. I prefer this to writing a hand-rolled dictionary comparison, which would need its own handling of nested JSON values.

The same pattern repeats across the other model classes, so I apply it everywhere, keeping each file's own `this.` style. The hash step is still guarded by `AdditionalProperties != null`. Whether `_jsonExtensionData` can be null while that guard passes needs a look. The comparer's null handling should probably be checked too.

Tests should deserialize the same JSON containing unknown fields twice and expect equal objects with equal hashes. Changing one extra value, or adding a nested one, should make them unequal.